When a player enters a sector in multiplayer, the sector flush destroys every trackable object except their ship. That includes shots the player has just fired, so the shots vanish mid-flight. The player's own shots, which the server does not track, should survive the flush.

The flush, which the test calls FlushSector, re-registers the player ship under the server's identifier. It then walks every GameObject in the sector and destroys anything that passes IsOfTrackableType, except the player ship, and stops tracking it. The point is to clear out local copies, because the server sends its own set next. The player's own shots are caught too, and since they are untracked, nothing replaces them. I'll widen the exclusion rather than change IsOfTrackableType. That check probably matters elsewhere, and other players' shots still need clearing. There are two shot kinds with different owner fields: Shot uses ShipOwner and LaserShot uses Owner. So the exclusion has to cover both, with a null cast meaning "not that kind".

The test should fire, count the host ship's shots, invoke the private flush through reflection with the sector name and the tracked identifier, and then assert that the count is non-zero and unchanged.